The 5-year comparison report is meant to run for a single farm, but in the farm list every click on a row unchecks all rows, including the one just clicked. No farm can ever be checked, so the report cannot be used.

Separately, two reports start running with an empty farm or field selection and give empty or confusing output. Instead they should stop and tell the user that farms or fields are missing. One of these reports also pairs transaction rows with field data from other selected years, so figures get mixed up whenever more than one year is chosen.

In list1_RowCheckStateChanged, when the report name is 5_YEAR_COMPARISON, the handler calls list1.UnCheckAllRecords() and then sets e.Row.CheckState to Unchecked. It does this on any state change. So a check is undone at once, and the farm list can never hold a selection. What is wanted is single-select behaviour: when a row becomes checked, clear the others and keep this one checked. I limit the branch to e.Row being non-null and its new state being Checked, so unchecking a row behaves normally. UnCheckAllRecords and the assignment to e.Row.CheckState probably raise RowCheckStateChanged again. To avoid re-entering the handler and looping or undoing the selection, I detach the handler around those two calls and reattach it afterwards. fillfieldlist() still runs after the branch, so the field list follows the single checked farm.

Both the report built around the farmlist/fieldlist code near the middle of the file and the 5-year comparison build their lists with createliststring("FARM") and createliststring("FIELD"). They then carry on whether or not the lists are empty. An empty list would end up in an "in ()" clause or match nothing. I add an early return after each list is built, with a MessageBox ("No farms are selected" / "No fields are selected", caption "Missing Information"). The checks come before any SQL is built. In the 5-year report, the comment that says the lists are not checked becomes wrong, so I reword it to say they must not be empty.

For the query that filters trans_type in (6, 7, 8), both f_trans.year and f_fldata.year are limited to cropyearlist. Nothing ties the two years to each other, though. With several years selected, a transaction row can pair with field data from another selected year, which duplicates or mismatches rows. Restricting to one year would be too tight, so I add an equality between the two year columns. I compare them through ucase on both sides, because year appears to be stored as text. The comment is updated to say the years are joined.

Tests should check three things. In the 5-year comparison, checking a farm leaves exactly that farm checked, and unchecking leaves nothing checked, with no loop. With no farms or no fields selected, each report shows the message and builds no query. With two years selected, each transaction row is paired only with field data of its own year.